When XPosList is empty, building the startup XML for a vessel fails with an exception. An empty position list is a legitimate input. It should produce an empty position text and let the rest of the startup configuration build normally, so that callers are not forced to guard against it.

Right now the loop adds ";" plus each line to a StringBuilder, and afterwards sb.Remove(0, 1) strips the leading separator, so "12" and "15" become "12;15". With no entries the builder is still empty. Removing one character from a zero-length builder throws, so NewStartUpXML and the following AddCommand calls for RulebasePath and RunService never run. The existing comment already says this case fails.

The smallest fix is to guard the Remove with a check on sb.Length. Joining the list with string.Join would be cleaner, but the loop may be doing other work per line, so I'd rather leave it alone and keep the output for non-empty lists identical. I'll also reword the comment so it states that an empty list gives empty text. A test should check that an empty XPosList yields an empty position string with no exception, and that a single entry and a pair like "12" and "15" still give "12" and "12;15".